The UI tests keep writing out the same steps by hand: create an adventure through the Adventures tab, and add monsters from the database on the Monsters tab. The copies have drifted. Some look up monsters by exact name and some just take the single search result. Several suites keep their own private helper. I want both flows available once, on the shared test app, so every suite drives them the same way and the tests read more clearly.

Today AdventuresTests has a public static Create(app, name). PlayersTests has its own create and an orc helper. The battle tests have fromDatabase plus their own inline adventure creation, and the monster tests build an adventure and add monsters inline. The monster-adding copies differ in a way that matters. fromDatabase and orc take FilteredMonsters.Single() after searching, which breaks as soon as a search term like "Orc" matches more than one entry. The inline version picks the entry whose Name equals the requested name. The helpers also differ in how often they open the database screen: fromDatabase does it once per monster, while the inline loop opens it once and adds them all.

I'll put CreateAdventure and AddMonsters on TestApp itself rather than keeping the static helper in AdventuresTests, so no suite depends on another suite's class. CreateAdventure returns the Adventures view model because the creation test asserts on its list. AddMonsters takes a params array, matches by exact name, goes Back once at the end, and returns the Monsters view model so callers can reach Monsters.Single(). Callers that pass duplicates, like the battle start, need Distinct().ToArray(). Afterwards I'll remove the old helpers, switch their callers to the new ones, and check that the existing tests still pass, including the Winter Wolf case that adds a monster inside prepare.